The URL accessors have misspelled names: GetServerTimer should be GetServerTime, and PosGameEvent should be PostGameEvent. Callers such as the debug keys in WebManager have to use these typos. The names should read correctly so the endpoint helpers are clear and easy to find.

In WebManager's Update handler, the G key fires a WebGet coroutine against URL.GetServerTimer. The P key fires a WebPost against URL.PosGameEvent, and its debug log text includes that name too. Neither matches what the endpoint is. In the URL class, the backing field is already GetServerTime_URL, but the property is GetServerTimer. PosGameEvent and its backing field are both missing a "t". I'm renaming the properties, and the misspelled field, rather than adding correctly named aliases next to the old ones. Aliases would keep two names for the same endpoint and let the typo keep spreading.

Because these are public static properties, every reference has to change together or the build breaks. WebManager is one such reference. Other callers still need a search across the project. The log string in WebManager should also use the new name so the output matches the code. Nothing changes at runtime: the URLs are still URL_ROOT joined with the same relative paths. So the checks that matter are that the project compiles and that both properties still return the same strings as before.